The competition main screen can fail to set up its daily timers for sign-up start, sign-up end, audition start and audition end. The trouble comes when a configured time falls in the last minute of an hour, such as 10:59. It also comes when the audition end, which is the audition start plus eleven rounds, runs past midnight. In those cases the screen errors out and the timers are never scheduled. Every configured time should instead get a check one minute after it, rolling into the next hour or the next day as needed.

Today each check time is built by passing hour and minute fields straight into the DateTime constructor. Each config value is in milliseconds since midnight. The hour is the value divided down to hours. The minute is the remaining minutes plus one, so the check fires a minute after the event. Seconds are truncated by the integer division.

The constructor rejects any field out of range. If the configured minute is 59, the "+ 1" makes it 60 and the call throws. If the computed hour is 24 or more, it also throws. That is likely for checkTimeOnBattleEnd, because it is auditionStart plus 11 × roundTime and can easily pass midnight. Either way, initialisation stops at that line, and none of the later ServerTimer.AddExecuteTimeList registrations happen.

My fix is to build midnight of the server date and then AddMinutes with the total minute offset plus one. This keeps the same one-minute delay and the same truncation of seconds. Carries into the next hour or day are left to DateTime arithmetic rather than handled by hand. I considered clamping or wrapping the minute and hour with modulo, but that would lose the carry: a 23:59 event would be checked at 23:00 instead of 00:00 the next day. AddMinutes takes a double, so the integer expression converts without loss. I apply the same change to all four times so they behave consistently. The existing "if (time > …) AddDays(1)" logic and the 24 × 60 × 60 repeat interval stay as they are.

One edge case needs thought. When an offset already lands on tomorrow, such as an audition end after midnight, the resulting DateTime is in the future. The pass-today check then does not push it again, which is the right result. Offsets of a full day or more would also just land further out instead of throwing. It is probably worth confirming that the vo fields are integral, so the division still truncates as before.

A test should pin down three cases. A sign-up start at 10:59 should give a check at 11:00 on the same day. An audition start and round time whose end passes 24:00 should give a check on the next day at the right minute. An ordinary mid-hour time should give the same result as before.